The old-log cleanup splits each log file name into year-month-day with a hard-coded dash. The separator should come from the shared log-naming setting instead, so that cleanup keeps recognizing dated logs if that setting changes. The vague local names should also be made clearer.

Right now the sweep takes the name with no extension from Path.GetFileNameWithoutExtension. It runs Substring after LastIndexOf of a backslash, which finds none and so keeps the whole name. Then it splits the result on a literal '-'. If there are exactly three parts and each one parses as an int, the name is treated as a year, month and day. Other files are left alone. The dash is written in place here. It probably duplicates the separator used when log files are named, so the two could drift apart. I'll split on StaticCommonInfo.LOGNAMESEPERATECHAR instead. I still need to check that this constant is a char and is what the log writer uses.

I'll also rename temp to dateName and curString to dateParts, and update the comment that mentions temp. The three-part check, the TryParse chain and the outer catch that stops the sweep on an impossible date all stay as they are. A test should check that a name like 2023-05-07 is still picked up, and that names with a different part count, or with parts that aren't numbers, are skipped.